On the collection screen, the crafting panel slides back to the wrong horizontal position after being moved, because it returns to where the inside-deck panel sits. The legendary card count also never updates, while common, rare and epic counts do. Both should be correct.

In the setup where default panel positions are recorded, positionCraftingDefault is read from collectionInsideDeck's RectTransform, not from crafting's. It is probably a copy-paste slip from the line above. Any slide-back code that uses positionCraftingDefault therefore moves the crafting panel to the inside-deck panel's x position. The fix is to read the value from crafting itself. I don't hard-code an offset or reuse the inside-deck value, because the panels may be laid out differently. The value has to come from the panel's own starting transform.

The rarity display sets commonQuantity, rareQuantity and epicQuantity from rarity[0..2] but never touches legendaryQuantity. So the legendary label stays stale. I will assign rarity[3] to legendaryQuantity.text. I still need to confirm that the rarity array always has at least four entries, or this will throw, and that legendaryQuantity is wired in the inspector. A test should check that the crafting panel returns to its own starting x, and that legendaryQuantity shows the legendary count.